A few local names and one private method in the server list view model say something other than what the code does, and that makes the node-refresh and country-expand logic hard to follow. `mergeNodes` holds only the groups that are new, `value` is the selected group, `CountryCollapse` keeps the given country and collapses every other one, `allNode` holds other countries' server rows, and `selectedNode` is just the first server row. I want these renamed so each name states its meaning, with no change in behaviour, as part of the wider naming clean-up across the view models.

The refresh path in `ServerViewModel` builds `newNodes` as a dictionary keyed by `(Country, IsVip)` and compares it with `oldNodes`. The list it calls `mergeNodes` holds only the entries whose key is missing from `oldNodes`. Nothing is merged there. The loop over it inserts new groups, branching on `IsVip`. A reader who takes "merge" literally expects updated existing groups to be in that list as well, and that misreads the code. `addedNodes` matches the filter exactly and sits well beside the removed-nodes dictionary computed next.

Further down, `newNodes.TryGetValue` looks up the current selection, with `("", false)` for a null selection, and binds the result to an out variable named `value`. That variable is read again much later, when checking whether the connected server's `Identifier` still appears in its `Servers` list. By then `value` tells the reader nothing. `selectedGroup` echoes the comment above the lookup, which already calls it "the selected group". Before renaming I need to confirm that no other local in that method is already called `selectedGroup`. An out variable declared in an `if` condition stays in scope for the rest of the enclosing block, so a clash would not compile.

`CountryCollapse(country)` is the worst of these names. It sounds as if it collapses `country`, but it does the reverse. It removes the server rows of every country except the one passed in, and it resets `ExpandedStates` for the others, so the given country is the only one that can show servers. Both callers call it just before they insert that country's rows from `CreateServerNodesForCountry`. The name that reads right at those call sites is `CollapseOtherCountries`. Inside it, `allNode` is the list of rows where `IsServer` is set and `Country != country`, so `otherCountryServerRows` says what is in it and what is about to be removed. I prefer renaming over adding another comment, because the existing comments already explain the intent and the names are what contradict them.

In the last method, `ExpandedStates` is cleared and rebuilt from `FirstOrDefault(n => n.IsServer)`. Calling that `selectedNode` suggests a user selection. It is only the first server row, which works because at most one country is expanded at a time. `firstServerNode` says that without implying anything more.

The method is private, so I expect its only uses to be the two call sites in this file. I still need to check that no `nameof`, XAML binding or reflection refers to `CountryCollapse` by string. The other renames are locals and cannot leak beyond their methods. This fits the same pass being made in the sibling view models, where `SVIPstateChanged`, `UpdateSettingAsyncFrmLogin`, `UpdateSettingAsyncFrmRegister` and `BaseUrllst` get clearer names. There I have to update the `nameof` in the logging call along with the method name.

The intent is zero behaviour change, so the existing tests and a build should be enough, and I add no new logic. If coverage around this view model is thin, the useful things to pin down are these. A refresh adds only the groups whose `(Country, IsVip)` key is new. Expanding one country leaves no server rows from any other country in `StateManager.ServerState.Nodes`. After the rebuild, `ExpandedStates` holds exactly the country of the first server row, or is empty when there are no server rows.